Synced data nodes, including records and the new array and dictionary containers, give client code no way to learn that they changed. Users want to subscribe to any received node and get that node plus its previous value, so UI and game logic can react to server updates without polling.

Right now ViReceiveDataNode routes updates through a walk that calls OnUpdateInvoke on each affected node. The node that changed gets the old value, and every other node on the walk gets null. The base OnUpdateInvoke is empty, so unless a subclass overrides it, nothing outside the node hears about the update. The new array and dictionary containers derive from ViReceiveDataNode, so they hit the same gap.

I'll give the base class a public ViEventList<ViReceiveDataNode, object> and have the default OnUpdateInvoke invoke it with ViReceiveDataNodeEventID.UPDATE, passing this and oldValue. I'm putting this in the base rather than adding a callback to each container because the walk already reaches every affected node. The doc comment should say oldValue is null for a record or container. Subclasses that override OnUpdateInvoke probably need to call base so subscribers still fire; I need to check them. A test should pin down that a leaf update delivers its prior value and that parent records receive null.